The campaign map cannot run: every query and update on the map state (army lookups, country ownership, army strength and size, bought bonuses, the weather country, the environment options, loading a map's starting save) throws "issue Map". Any map turn, shop purchase or map event therefore crashes. I want the map state to work end to end. A map starts from its save file, armies can be found, added, moved, merged and removed, countries change hands, and each side's bonuses are counted against the shop's limits. Other map code depends on this.

Right now ArmyInfo and MapInfo are shells. GetStandardArmyStrength, SetArmyStrength, GetSoldiersCount, GetArmySize and GetClone all throw, and so does every MapInfo method from IsEnvironmentInfoEnable down to IsFreeCountry except the one returning bIsTransitionShow. The code that is starting to use them (SaveData.UpdateMapArmy, MapEvent.ComputeMapEvent, ShopPopup.UpdateItemList) needs real answers. Armies live in ArmyArray and ownership lives in OccupiedCountryList, so most of the work is plain bookkeeping on those two.

The size notions all measure against the army that AddArmy creates, which is GameConfig's BattleArt/Cav/InfUnitsCount. GetStandardArmyStrength sums those counts. GetArmySize returns 0 up to one standard strength, 1 up to two, and 2 beyond. UpdateMapArmy caps each merged unit type at three standard counts, so size 2 is the full regiment, and GetBigArmyCount counts size-2 armies per side. SetArmyStrength scales art and cav with integer division and gives infantry the remainder. The floor division means art plus cav never exceeds nStrength, so the three always sum to nStrength. I still clamp infantry at zero and guard the divisor with Mathf.Max(1, …) so an empty army cannot divide by zero. It returns a new ArmyRegimentInfo and leaves the army unchanged. GetClone can be a MemberwiseClone because the army's fields are probably all value types.

For lookups, GetOtherArmyOnMapId is the primitive: it returns the first army on the country whose index differs from nArmyId, or -1. GetArmyId calls it with -1, and GetArmyOnMapId reports AS_Neutral when the country is empty. DeleteArmy removes by index, so later armies shift down one. UpdateMapArmy already adjusts the mover's index for that, and the shift has to stay predictable. AddArmy appends a standard army through Array.Resize, which keeps ArmyArray a plain array. SetCountrySide returns whether ownership changed. Setting a country to neutral drops its entry instead of storing a neutral one, so GetCountrySide's default of AS_Neutral is the only way to be neutral. IsFreeCountry asks for an owned country with no army on it, and HasArmyAcountry just delegates to it.

For bonuses I could reach for a dictionary keyed by side and item. A flat int array of 2 × SI_Count, indexed side × SI_Count + item, is simpler and probably easier to persist with the rest of MapInfo. It does assume North and South map to 0 and 1, and I should confirm that. AddBonus with a negative increment refuses and changes nothing when it would go below zero, which gives the shop and battle code a single call to spend a bonus. IsBonusAvailable compares the count against MapBonusInfoArray's nMaxCount. IsEnvironmentInfoEnable tests bit (int)Mei of nEnvironmentMask.

LoadFile reads the starting save from Resources through Tools.LoadTextFile and skips a BOM. It parses MAPSAVE (date, sideTurn), OCCUPIED (nId, side) and ARMY (side, mapId, art, cav, inf). It resets occupation, bonuses, the weather country (-1) and the train-move flag. Difficulties, controllers and options are left alone. An empty file returns early and leaves the state untouched. I still need to check whether BonusArray is written and read by the profile save, since it is a new field.

Tests should cover these cases. Deleting an army before the mover shifts indices correctly. AddBonus with a negative increment fails on zero and leaves the count alone. The size thresholds fall at exactly one and two standard strengths. SetArmyStrength sums to the requested strength, including for an empty army. SetCountrySide returns false when the owner does not change, and neutral removes the entry. IsFreeCountry goes false once every owned country holds an army.